Serializing a game item to a FlatBuffer currently returns an empty default offset, so none of the item's data gets written. Items need to serialize fully, with id, type, amount, text fields, image URL, expiration and flags, so they can be stored or sent and read back.

Right now `Serialize` on the game item just returns `default`, so any caller that builds a buffer gets an invalid offset and loses the item. The generated `fbs.item.GameItem.CreateGameItem` helper can build the table in one call, so I'll use it instead of driving Start/Add/End by hand. One FlatBuffers rule shapes the order: strings have to be created before the table is opened. So I create `Id`, `Text`, `SubText` and `ImageUrl` first. Each of these may be null, and for a null one I pass a default offset so the field is left unset.

Expiration is stored as an absolute `DateTime`, but the schema field takes seconds remaining. I compute it from `DateTime.UtcNow`, clamp it at zero for already-expired items, and send 0 when `HasExpiration` is false. I pass `isPinned` by name, since the optional parameters after it probably vary. A round-trip test should pin down null strings, the expired clamp and the flags.